In VideoController, the local variable that holds the video quad's base height is misspelled "hight". This makes the scale and offset math harder to read and search. Please correct the spelling to "height" and keep the computed scale and position exactly as they are now.

The block runs when Tracker is not null. It sets a base size of 100 in a local named hight and uses it to build the mirrored scale and the offset that centres the video quad. The name is only a typo. It appears in the negative x scale, the y scale, and both components of the offset. Nothing reads it outside this method, so renaming it to height affects only this local scope. I rename every use together so the arithmetic stays the same. The existing comment gives a scale of (-133.3, 100) and an offset x of 4.17 for the 640×480 case, and that still holds.

I could also pull the 100 into a named field, but that would be a behaviour-adjacent change and is outside what was asked. I should probably check that no serialized field or other script uses the misspelling. The other files in this change may correct the same typo elsewhere, and that is worth a look. A test is hardly needed. If one is written, it should check that localScale and position still match the commented example values.